The collection classes in the data-management layer use single-letter parameter and delegate names like c, g and f. These tell callers and readers nothing about what an argument means. UnknownWordCollection should use descriptive names that say what each argument is, such as the grapheme being looked up. Behavior must stay exactly the same.

Right now UnknownWordCollection's constructor takes an IEnumerable named c and passes it to base. The string indexer also takes c, copies it into f, and calls Find with a delegate whose parameter is g, returning g.Grapheme.Equals(f). Nobody can tell from the signature that the key is a grapheme. I'm renaming the constructor argument to collection, the indexer argument to grapheme and the delegate parameter to word. I'm leaving the local f alone to keep the edit small. The other collection classes get the same treatment so the naming stays consistent across the namespace.

This is a pure rename, so nothing observable should change. The lookup is still ordinal and case-sensitive. It still returns null on a miss, and an element with a null Grapheme still throws NullReferenceException. The existing comments describing that stay. Callers probably don't use named arguments with an indexer or an internal constructor, but that is worth a quick check. Existing tests for a hit, a miss returning null, and case sensitivity should pass unchanged.